The card files still import namespaces they no longer use, such as EVREVEL.Scripts.Actions, EVREVEL.Scripts.Cards.Abstract and EVREVEL.Scripts.Characters. If those namespaces go away, the stale imports break the build. I want them removed so the mod compiles cleanly against the current namespace layout and the new test harness can load it.

This card file imports EVREVEL.Scripts.Actions, EVREVEL.Scripts.Cards.Abstract and EVREVEL.Scripts.Characters. Nothing in this file seems to rely on them anymore, since it already uses EVREVEL.Scripts.Pools, Powers, Keywords, DynamicVars and Timeline. Several sibling files carry the same leftovers, including one that imports EVREVEL.Scripts.Models.Characters. In C#, a using directive that names a namespace that does not exist is a compile error. So if those namespaces are deleted, every stale import stops the build, not just this one. Removing the directives is simpler than keeping empty placeholder namespaces around.

Before I drop each directive, I should check that no type in this file, such as a base card class or an action helper, still resolves through it. The sibling files need the same check. The startup test that loads the mod, counts the card, relic and potion pools, and checks keyword registration is a good guard: if a needed import were removed, the mod would fail to build and that test could not run.